All stone deposits share one remaining-stone count. Mining any one of them drains every deposit, and setting any one to zero empties all of them. Each ore (and tree) should track its own remaining amount, so that working one source leaves the others untouched.

Today StoneOre.Stone is a static int, and Ally_Move decrements StoneOre.Stone directly while mining. The same pattern holds for the coal, iron, gold and wood counters, so every ore node in the scene reads and writes one shared value. The fix is to make each count an instance field. The miner then caches the specific component of the collider it enters, and decrements that instance. The other option would be a per-node dictionary keyed by object, but that adds bookkeeping the components can already hold. Because a test can no longer read the static, the rules test for a full miner has to keep the StoneOre it creates via Get<StoneOre> and assert ore.Stone stays at 50.

One edge case: the cached reference is only set when the trigger fires. This is probably fine because mining only starts there.

The jobs test should pin down that a second node of the same type keeps its full count while the first is mined. It should also check that zeroing the first removes only that one.